Picking a delivery location on an order brings the delivery charge back even when the order total is over 1999. Orders over 1999 are supposed to get free delivery, but choosing or changing the location overwrites the zeroed charge with the location's charge. Choosing a location should keep the charge at zero for those orders.

In the location-selection handler, the selected item's _Parent_Code is converted to a decimal and assigned to _me._delivery_charge, _sales_bo._delivery_charge and this._delivery_charge. Initial_View and Load_Products set the field charge earlier, and that earlier value can already be zero because the total is over 1999. This handler overwrites it without checking the total, so free delivery disappears once a location is picked. The comment even says the overwrite includes a zeroed charge, which is the bug.

The simplest fix is to apply the same threshold right after the assignment: if Get_Total_Amount() is greater than 1999, set this._delivery_charge to zero. I only touch the field charge. The labels for non-history orders read it, while history orders keep showing the charge held on _sales_bo. A total of exactly 1999 still pays the charge because the check is strictly greater than. I also update both comments. A test should pick a location with a total above 1999 and expect a zero charge, and pick one at or below 1999 and expect the location's charge.